The coordinate address suggestion crashes with an IndexOutOfRangeException when the entered value has no space, for example a lone latitude. Such input should go through the same handling as a coordinate that fails to parse, not throw and break suggestions.

Right now the code splits inputedValue on a single space and reads index [0] for latitude and index [1] for longitude, each through Double.TryParse. When there is no space, Split returns a single-element array, so [1] throws. The input already tolerates bad tokens, since a failed TryParse leaves the coordinate at 0. Only a missing token escapes that path, and it does so as an exception. The smallest fix is to read the second element with ElementAtOrDefault(1). For a string array that returns null, and Double.TryParse(null, ...) returns false and sets longitude to 0. A missing token then behaves exactly like an unparsable one.

I prefer this to adding a length check with its own branch, because it leaves the surrounding flow untouched. The comment above it has to say that a missing token is now treated as unparsed. ElementAtOrDefault needs System.Linq, so I still need to check that the file imports it. A test should feed a value without a space and confirm there is no exception and longitude ends up 0. It should also check that a normal "55,75 37,61" input still parses as before.